When a localization key is missing, the string localizer always traces it. Some keys end in private data, such as a URL, which then lands in the logs. Callers need a localization option that suppresses that trace, while key case handling keeps working the same wherever options are applied.

Today StringLocalizationOptions has None, KeyToLowercase, KeyToUppercase and SupportSubscriptionTerm = 0x03. The values are not separate bits, since 0x03 is the same as lowercase and uppercase combined, so they are really compared as single values. I add NoLogs at 0x04, which is the next free value. I also add a Default alias for None, so call sites can state "no options given" without using a raw None. The tracing of missing keys in the localizer still has to be checked. That code probably needs to skip the trace when the option is NoLogs.

The lowercase and uppercase handling is probably repeated wherever a key is looked up. I move it into one AdjustKey extension that takes the key by ref. It guards against a null key with Guard.ArgumentIsNotNull and switches on the exact option value. Every other option, including NoLogs and SupportSubscriptionTerm, leaves the key unchanged. The existing call sites still need a look so they use AdjustKey instead of their own case logic. Tests should pin down that lower and upper casing use the invariant culture, that the other options return the key as it was, that a null key throws, and that a missing key with NoLogs produces no trace.